In the image search, running a second search that finds nothing still shows the results from the search before it. Users can then take stale hits for matches to their new query. Every search should start from an empty list, so a search with no matches shows no results.

Right now SearchImagesAsync calls ShowLoading and then fills Items from inside the Task.Run body. Probably Items is only replaced when the search returns hits, so an empty result or a failure leaves the earlier list bound to the view. The simplest fix is to reset Items to a fresh ObservableCollection<SearchItem> at the start of every search and raise OnPropertyChanged for Items. Doing it up front covers empty results, thrown errors and the time spent loading, all at once. Clearing only inside the success path would miss the error cases. How the catch branch handles Items still needs a look.

The UI test should pin down the full sequence. Search "busybox" and wait for its item. Then search a name that matches nothing, such as "no-such-image-dt17", and wait until the busybox item is gone. Then search "busybox" again and confirm the item comes back. That last step shows the reset does not break later searches before the test carries on to open the item.